The documentation for how data rows are written to the sheet says the index is 1-based and that the row right after the title row gets skipped. That misdescribes the intended placement and invites a wrong "fix" to the row arithmetic. The docs should describe it correctly.

ProcessDataInput works out the target sheet row as setting.DataRangeLocation.RowIndex + index + 1. The parameter doc calls index "the 1-based index within the settng boundary". The inline comment agrees with that and gives the example of title row 4 with index 1 landing on row 6, which skips the row right after the title. That reading makes the formula look off by one. But the index probably comes from the data cache, which counts data rows from 0. In that case index 0 puts the first data row directly under the title row, which is what I want. So the code is right and only its description is wrong. I still need to check the callers and confirm they pass a 0-based row.

I could instead change the formula to fit the old comment. That would shift every write up by one row against the cache, so I keep the arithmetic and correct the text. The parameter doc should say the index is the 0-based data row as the cache counts it. The example should become title row 4 with index 0, giving row 5. A test should check that a write at index 0 lands on the row just below the title row, and that the next index lands on the row below that.